The private helper that deletes template files from the reader is called RemReadTem. The name is an unreadable abbreviation, and the comment above its caller repeats it. Sibling scanner files have similar unclear or misspelled names. The helper needs a descriptive name so readers can tell what the removal path does without opening it. Its behaviour must not change.

In the removal method, the number of templates to remove is logged first. If the list is empty, the method returns early. Otherwise it builds filesToRemove, calls RemReadTem, and only when that returns 1 does it drop the matching entries from readerList by id. RemReadTem deletes the files in batches of AppConfig.RemoveUsersSigmaBatch, or all at once when that value is 0, and returns 1 or -1. The name hides all of that. I'll rename it RemoveTemplateFromReader, which states the effect in plain words.

This is a pure rename. The signature, the parameter and the return codes stay the same. The method is private, so the call site here should be the only one, but I still want a project search to confirm nothing else calls it. The comment about the early return names the helper, so it has to follow the new name or it goes stale. The same cleanup pass fixes names elsewhere: excludedlist becomes mismatchedList, eachTempalte becomes eachTemplate, and missingFp becomes fingerTemplate. A build is the main check here. An existing test of removal, if there is one, should still show that a return of 1 drops every finger of each removed id.